When the app is offline and the collection is browsed, the artist rows show no album count. Online they read something like "The Paper Lanterns | 1 album", but offline the count is missing. Offline artist entries should report how many albums each artist has, so the two views agree.

In the manual-offline branch, the code builds the collection from the synced sources. It keeps native albums, optionally filtered by `artistKey`. It then groups those albums by `ArtistKey` to make one `Artist` per group, setting only `Name` from the first album's `ArtistName`. `AlbumCount` is left at its default, so the offline artist list has nothing to show where the online one shows "N album(s)". The grouping already holds exactly the albums that belong to each artist, so `g.Count ()` is the natural count. That avoids a second pass over `albums` or a lookup elsewhere.

The count reflects only native albums that are present offline, not the artist's full catalogue, which is the honest figure when offline. An artist with no qualifying albums never forms a group, so a zero count cannot appear. When `artistKey` is set, there is at most one group, and its count is that artist's offline album count.

A test should sync albums, go offline, open the collection, and assert the artist row reads "The Paper Lanterns | 1 album".